On the category page, every size change (including rotation) reloads the list and appends the same categories again, so rows multiply. A failed load can also raise its error alert off the UI thread. The list should show each category once, and errors should still be shown reliably.

Right now the loader deserializes the server response into items. It then adds a display copy of each entry straight onto _items, with the icon name prefixed by App.Upload. Nothing clears _items first. Each size allocation reruns the load, so every rerun appends a full extra set of rows. Clearing first, the way a sibling page does, isn't enough: two overlapping loads could still interleave their Adds into one shared list. So I'll build the rows into a fresh local list and assign it to _items only after the loop finishes. That way one load always shows one complete set. If the response fails to parse, the catch runs before the assignment, and _items keeps whatever it held before.

The catch calls DisplayAlert directly. This loader probably runs off the UI thread, so I'll send the alert through Device.BeginInvokeOnMainThread. I'll make the same change in the other pages that show alerts this way. It still needs a look whether whatever binds to _items reads the field again after the swap. A test should check that two loads in a row give exactly one row per category, and that the row colours still alternate.